Saving or loading a 32-bit bitmap through BMPFile drops one pixel: the very last pixel of the pixel buffer is never copied, so it comes out blank in a corner of the image. Every pixel should survive the round trip intact.

Both copy loops in BMPFile walk the byte buffer in steps of 4 and flip rows vertically through BUFPX. They run from 0 to length - 4 - 1. VB's For bound is inclusive, so when length is a multiple of 4 the last index visited is length - 8. The pixel at length - 4 is never copied. It is the last pixel of the final buffer row, and the flip probably moves it to an edge of the first row. I could rewrite the loop around width and height, but the only fault is the bound. Changing it to length - 4 in both places fixes this and leaves the indexing math alone.

The stride-based XPX and YPX arithmetic stays the same. A test should round-trip a small image with a distinct colour in every pixel, especially each corner, and check that all pixels match.